The start-chain tests depend on Scenes.Reset restoring the game's flags to their starting values, but those values come from whenever Reset is first called. If a test runs game code first, later tests inherit its flags. Tests should start from clean, true defaults regardless of order.

Scenes.Reset gives the game's flags back the values they had when it was first used. So the first call effectively captures the baseline. In this test file the tests run the start program's own code (Scenes, StartChain), and whichever test happens to run first may already have touched those flags before Reset is ever called. The captured "defaults" then depend on test ordering, and later tests can start from a polluted state.

I want the first use of Scenes.Reset to happen before any test executes game code. A module initializer does exactly that: it runs as the test assembly loads, ahead of any test. That beats calling Reset in a test constructor or fixture, because xunit's ordering and parallel collections don't guarantee which one runs first. I'll put a small static class with a ModuleInitializer-marked Init that just calls Scenes.Reset, and document why. A test should run game code that changes a flag, then Reset, and check that the flag matches its load-time value.